The room and validity tests for unit T098 do not reflect how a unit really behaves. The closing-period test calls the period-calculation stored procedure itself with a made-up start date, rather than going through the unit's start job. The infants room T91 projection expects a total of 3 when only one child continues, one enters and none leave. The tests should exercise the real start path, use the validity result central returns for a child, and expect the projection that result produces. That way they catch regressions in the code the unit actually runs.

Today the period test computes the validity closing periods by calling sp_RRE_CalculaPeriodosCierresVigenciaDerechos directly, passing a month before today as @FechaInicioGuarderia. It then runs IntCierrePeriodoCmd and queries the current period through WebServicesConsultaPeriodoVigenteCmd. That skips the unit's start job. The start job derives the periods from the unit's own start date, so the test checks a setup the application never produces. I want the test to run WebServicesInicioCmd with an empty UnidadDto and assert it returns no errors, just as it already does for the closing command.

The start job reads the start date from the unidad table, and the database the tests run against may not have a unit row. I will count the rows first. If there are none, I insert one for Unidad and Deleg with FechaInicio a month back, which keeps the same date the stored procedure call used. I delete that row in a finally block, so a failure in the start command does not leave it behind. When a unit already exists I leave it alone and do not delete anything, because the row is not mine. The count needs a scalar query, and the existing Sql helper only runs non-queries, so I add a small helper that opens a connection and returns ExecuteScalar as a long. An edge case: if a unit exists with a different start date, the computed periods follow that date. The period assertions that come afterwards probably still hold, because they are based on today's half of the month, but that is worth a check.

The infants projection for T91 currently expects iTotal of 3, while iContinuan is 1, iIngresan is 1 and iEgresan is 0. A total of 2 is the consistent figure. Once the validity result central returns for a child is written directly in the test data, the extra child is probably no longer counted. So the expectation becomes 2, and the other counts stay as they are. Writing that result likely needs a type from IxdeVio.Web.Service.Proxy.Vigencia, hence the new using. The class summary should also say that this result is written directly, alongside the catalogue, rooms and children.

The tests should pin down three things. The start command completes without errors against a database with or without a unit. The unit row the test inserts is gone afterwards. The T91 total matches the continuing and entering children.